GetAssociatedIconHandle stores the return value of SHGetFileInfo in a local it never reads. It also casts the flag combinations to uint when they may already have that type. This makes the code noisier and probably triggers an unused-variable warning. The method should read cleanly while returning the same icon handle for small and large requests.

GetAssociatedIconHandle declares Ret and assigns it the result of Win32.SHGetFileInfo in both branches, but it only ever returns FileInfo.hIcon. The existing comment already says the return value is not used and that the icon comes from the hIcon field the call fills in. Ret is dead, and the compiler probably warns that it is assigned but never used. I will drop the variable and call SHGetFileInfo as a plain statement. I won't start checking the return for errors, because that would change behavior.

The flags are wrapped in a (uint) cast. I am dropping that cast on the assumption that Win32.SHGFI_ICON, SHGFI_SMALLICON and SHGFI_LARGEICON are declared as uint. I still need to confirm this in the Win32 class. If they are int fields that are not constants, the bare OR would not convert to the uint parameter and the code would fail to compile. The small branch still sends ICON|SMALLICON and the large branch ICON|LARGEICON, where LARGEICON is 0. A test should check that both sizes still return a non-zero handle for a known file type.